The injury countdown label code in HostInJurtTimer is cluttered. It passes whole-number time components through a float floor conversion and appends an empty string. It should read plainly and show exactly the same "HH:MM:SS" text, so the timer is easier to maintain.

HostInJurtTimer builds uilTimer.text from the remaining TimeSpan. It takes ts.Hours, ts.Minutes and ts.Seconds, which are already ints. Each one goes through Mathf.FloorToInt, which widens it to float and floors it back, and is then zero-filled to two digits with ZeroFill. The string also ends with a concatenated empty string. For values this small, the float round trip gives back the same integer, and the empty string adds nothing. I can call ZeroFill on the components directly and drop the trailing "" without changing the output. This fits the same readability sweep that renames moveSpeed to moveDuration and calc to repaymentMoney elsewhere.

I leave the day handling and the Invoke-based refresh as they are. This is a cleanup, not a behaviour change. If ts goes negative, the components were negative before as well. How ZeroFill pads a negative number is worth checking separately. A test should pin that spans such as 1:02:03 still render as "01:02:03".